Watching a rewarded video in the free-coins screen gives the player nothing, even though the label promises 15 coins per tier. When a rewarded video completes, the player's balance should go up by that amount, so the offer matches what is actually paid.

Right now didCompleteRewardedVideo restores AudioListener.volume to 1, caches the next rewarded video for CBLocation.Default, and re-enables the botaoCurtir and botaoVideo buttons that VerVideo disabled. It never touches the player's money. So the callback runs after a successful video, but the "dinheiro" balance stays the same. I'll add to it in that same callback, since it only fires when the video actually completes. It has to read and write through CryptoPlayerPrefs like the rest of the game, with GetInt("dinheiro") plus 15 * variaveis.tier. I'm ignoring the reward argument Chartboost passes in, because the label's formula scales with tier and a fixed server value wouldn't.

I need to make sure variaveis is set on this component before the callback can fire. Otherwise the reward line throws and the buttons never come back. It's also worth checking that the label text uses the same formula. A test should set a tier, fire the completion callback, and assert that the balance grows by exactly 15 × tier. It should also check that the buttons are enabled again afterward. I'll update the summary comment to say the method pays the reward.